On the trip property (trip type) form, clicking the select button on the property entry box or the debit account box does nothing, so a trip type cannot be given its account book or debit account. Both lookups should open a picker and fill the box.

In the designer code of the trip property item form, stbPropEntry and stbAccountDebit are set up with name, size and tab index. Nothing subscribes to their SelectClick event, so their select buttons have no effect. The fix is to hook SelectClick on each box to a handler in the form's code, stbPropEntry_SelectClick and stbAccountDebit_SelectClick. Those handlers probably open frmSelect for the right kind, the way other lookups do, and store the pick. The handlers already exist in the code-behind, and saving already carries the chosen AccountDebit and PropertyEntry into the PropertiesVO.

I wire it in the designer because that is where the other control events are set up, rather than subscribing in the constructor. The test should fill both lookups and save a Trip-kind property. It should then check that AccountDebit.Id and PropertyEntry.Id match what was picked, and that the type then opens a trip form from the ribbon.